The SSH test host cannot give its sessions any environment variables, so commands run over SSH in tests cannot find the MariaDB and PostgreSQL servers the tests start. Engine tests need SSH sessions to reach both databases the way a real server's shell would, through MYSQL_UNIX_PORT, PGHOST and PGPORT.

Right now SshHost writes a fixed sshd_config during InitializeAsync: MaxStartups, MaxSessions, the internal-sftp subsystem and the rest. It then starts the daemon. Nothing in that config touches the environment of a session. Remote mysqldump or pg_dump calls therefore run with sshd's default environment, and they have no way to learn the socket paths or port of the test database servers. I could wrap every remote command in an env prefix, but then the engine would be tested differently from how it runs against real hosts. sshd's own SetEnv directive is the closer match.

I'll add a nullable SessionEnvironment string in sshd's "NAME=value ..." form, with a setter. When it has a value, the config gets a SetEnv line built from it. When it is null, that config line is left blank. The value has to be set before InitializeAsync, because the config is written there. The engine fixture can then start the databases first and set the variables from their socket paths and port. A test should check that a dump run over SSH completes against both MariaDB and PostgreSQL.